Services that fetch a single record (database, mail, category, virtual machine, provider) each write their own null check and "not found" error. Some carry a private copy of the same check, others repeat it inline. The not-found error should come from one place so every lookup reports missing records the same way.

Today the database and mail transaction classes each have a private static Found<T> that throws SystemLevelException with what + " not found." and ErrorCodes.NotFound. The category and cloud lookups (GetCategoryDetail, GetVmById, GetProviderById) spell out the same null check inline, each with its own message literal. Nothing ties these copies together, so the messages and error codes can drift apart. I'll move Found<T> onto the shared static class in BRARENEX.DAL next to the Paged helpers, since that class already holds common query shaping. Then I'll delete the private copies and have every call site use QueryExtensions.Found. I'm not adding a base class: the static helper fits how Paged is already shared.

The file needs using directives for the Helper.Enums and Helper.Exceptions namespaces. Each description string must reproduce the old text exactly, for example "Virtual machine" giving "Virtual machine not found.". A test should check that a null record throws SystemLevelException with ErrorCodes.NotFound and that message, and that a non-null record comes back as the same instance.